Releasing the last sub-monitor of an address monitor removes it from the monitor list, but its process-info entry stays and its connection stays open and subscribed to responses. A worker waiting for a reply on that connection can hang. Releasing should fully let the address go: close its connection and not leave the worker waiting on a reply that will never come.

Today, when ReleaseMonitor leaves an address monitor with no sub-monitors, the address monitor is taken out of _monitors under lock. Its _processInfos entry is left for GetMonitorsToProcess to skip, and its CommsUser keeps its Response handler and is never disposed. So the connection lingers even past the worker's final cleanup, which disposes only the monitors still in _monitors. Worse, if the worker is blocked on _commsResponseWait for a reply on that connection, the reply will not come once we tear it down. I'll remove the process-info entry inside the same lock, unhook OnAsyncCommsResponse, dispose the monitor, and set _commsResponseWait so the worker moves on. The manager thus owns the teardown at release time rather than deferring it.

The final cleanup loop iterates _monitors without a lock, and release can now run concurrently and mutate the list. So I'll snapshot it under lock with ToList before disposing. A test should request a link device's monitor and find its address monitor. It should check the connection field is set before release and null after, and confirm that a new request yields a different monitor.